The registry code that manages the "Gds Revisions" shell verb is hard to follow because its variable names say the wrong thing. A variable named for a file type holds an extension key. One named for an extension holds a file type's key. One named "command" holds the verb key, while the real command subkey has another name. The public property `GdsRevisionHistoryLink` returns a registry key path, not a link. I want every name to match the key it refers to, so the code can be reviewed and maintained safely. What the code does, and what it writes to the registry, must not change.

The code walks a chain of registry keys. For an entry beginning with ".", it opens the extension key under the classes root and reads two values: the default value, which is the programmatic file type, and "Content Type". It then works on that file type's key under the classes root. From there it goes to "shell", then to the verb named by `GdsRevisionEntry`, and finally to that verb's "command" subkey, whose default value holds the quoted executable path followed by %L. The logic is correct. The names attached to each level are not.

In the enumeration loop, the extension key is stored in `ftype`. In the check, install and uninstall routines, the file type key is stored in `ext`, which is nearly the opposite. In the install routine, the verb key is called `command` and the real command subkey is called `cmdOp`. The check routine also calls the verb `command`. Anyone reading "command.Close()" next to "cmdOp.SetValue" has to work out which is which. This is where a future edit could easily write the command line to the wrong level. `UpdateExtensions` uses `x` for the extension array. In the resource class, `me` holds the settings root key, and `GdsRevisionHistoryLink` returns `RegRoot`, a key path.

My fix is a rename only. The extension key becomes `extKey`, the file type key becomes `typeKey`, the verb key becomes `verb`, and the command subkey takes the name `command`. The array becomes `extensions`, `me` becomes `regKey`, and the property becomes `GdsRevisionHistoryKey`. I could instead add comments explaining the mismatched names, or add a helper that returns the verb path. But comments drift, and a helper would change the structure. Renaming fixes the confusion where it starts and leaves the control flow as it is.

I have to be careful in the install routine, because reusing the name `command` for a different level is the risky step. The open-or-create sequence must stay the same: open shell writable or create it, open the verb or create it under shell, then open "command" or create it under the verb. `SetValue` must still go to the command subkey. The keys must still close innermost first: command, verb, shell, and then the type key. I also need the `try` and `catch` in both install and uninstall to still cover the same statements. The uninstall routine still calls `DeleteSubKeyTree` on shell with `GdsRevisionEntry`. Its behaviour of throwing when the verb is missing, which the existing comment describes, stays unchanged.

The property rename affects more than this file. `CheckFileRevisionHistoryInstallation` reads it, and the test helper `SetApplicationDir` writes "ApplicationDir" under it. Both must use the new name or the build breaks. Because the property is public, I should also search the rest of the project for any other caller of `GdsRevisionHistoryLink`. The resource class's private `GetString` and `SetString` only need their local variable renamed. Their defaulting and create-if-missing behaviour stays exactly as it is.

For tests, the existing setup tests should still pass once they use the renamed property. That is the main check that the rename kept behaviour intact. Beyond that, a test worth having installs the verb on a file type that has no "shell" key. It should then confirm that the default value of shell\Gds Revisions\command equals the quoted executable path followed by %L, and that the verb key itself has no such value. That test covers exactly the levels whose names are being swapped.